When a source row with a null ID is merged or copied into one of our typed data tables, the null is written over the new row's ID. Such rows should instead keep whatever ID the new row already has, and merging should continue.

Today each copy routine, starting with the `BenefitListRow` one here, checks `dr["ID"]`. When it is `DBNull` it explicitly writes `DBNull.Value` into the freshly created row's ID. That throws away the value `NewRow()` gave it. ID is probably an auto-increment key that does not allow nulls, so the row likely fails when it is added. The fix is to assign ID only when the source has a value and otherwise leave it alone. I am not giving null its own placeholder. Non-null IDs still go through `int.Parse` on `ToString()`, so non-numeric text still throws.

The same pattern repeats across many generated table classes in both the LA and RF namespaces, and each needs the same edit. I am not touching the other columns. `QuickApp_ID`'s null handling, for example, stays as it is. A test should merge a source row with a null ID and check that the row is accepted with its default ID. It should also check that a numeric ID is still copied exactly.